The PkiEndEntityNavigator constructor now takes a view argument instead of a data-set pager, so this entity dialog no longer compiles. It still opens the end-entity editor through that navigator. It should build again and open the editor as before. Its stale usings should also be cleaned up.

When the user asks to edit the related PKI end entity, the dialog builds a new PkiEndEntityNavigator with a null dataSetPager. It then runs EditRecord(editCtx) synchronously through ValueTaskUtil.GetResultSync. The navigator's constructor parameter has been renamed to view, so the named argument dataSetPager: no longer binds. The fix is to pass view: null. I'm keeping the named form rather than a positional null so the call stays readable and fails loudly if the signature shifts again. Passing null should still mean "no list to refresh" here. I'll probably confirm that EditRecord tolerates a null view.

While I'm here, the file's usings have drifted. BaseTypes, Localizations, Utils, Container and the static ServicesApi import look unused. ValueTaskUtil probably lives in AsyncOpLib now, as the new dialogs import it, so that using goes in. A build is the main check. A quick manual test should confirm the end-entity editor still opens from this dialog.